Merging two customers, or two suppliers, can leave the data half-changed. If any step fails partway through, some tables already point at the master record while others still point at the one being merged, and that record may or may not have been deleted. Separately, to-do items belonging to unrelated customers or suppliers get reassigned when their number merely contains the merged number. A merge should either apply completely or not at all, including the combined notes on the master record. Only to-do entries that belong exactly to the merged customer or supplier should move to the master.

Right now the customer merge and the supplier merge each open a MelvinixDataContext and fire a long run of ExecuteCommand UPDATEs across tables like CCVHeader, CreditNoteHeader, AccountsPayable, CashDisb and Files. They then rewrite matching ToDoTables rows, build combined notes, and finish with a DELETE of the merged Customer or Supplier row. Each of those statements commits on its own. An exception anywhere in the middle leaves a mix of repointed and untouched rows, and there is nothing to undo it. The notes write is worse still: it goes through LContext, a second context with its own connection, so it commits independently of everything else.

To fix this I want every write in each merge to run in one database transaction on the existing Context. I'll open Context.Connection explicitly, assign Context.Transaction from BeginTransaction at the start, and call Commit only after the final DELETE. LINQ to SQL uses the assigned transaction both for ExecuteCommand and for SubmitChanges, so the to-do edits are covered too, if, as I expect, they are saved through Context. If an exception is thrown, Commit is never reached. Disposing the context at the end of the using block then closes the connection, and the uncommitted work is rolled back. The existing isSuccess handling around the block can probably stay as it is, but it still needs a look to confirm that failures are caught and reported rather than swallowed after a partial commit.

For the notes, I'll move the UPDATE of Customer.Notes and Supplier.Notes onto Context so it joins the transaction. I'll leave the reads of MergeCustNotes and MasterCustNotes on LContext. They only read the Notes column, and the transaction has not touched the Customer or Supplier rows by that point, so they shouldn't block. Still, if the to-do save or anything else ends up locking those rows first, a read on a separate connection could wait on our own transaction. That is worth watching. Moving the reads onto Context as well would be the fully consistent choice, but it is not needed for atomicity.

The to-do matching is a separate bug. The filter CustSupNum.Contains("CUST") && CustSupNum.Contains(MergeCustNumber) catches any customer whose number has the merged number as a substring. The supplier version with "SUP" has the same flaw. Since the code writes the value back as "CUST/" + MasterCustNumber and "SUP/" + MasterSuppNumber, the stored format is evidently prefix, slash, number. So an exact comparison against "CUST/" + MergeCustNumber or "SUP/" + MergeSuppNumber is the correct key, and it also lets SQL compare on equality instead of a LIKE scan. One edge case: any rows stored with extra whitespace or a different prefix case would no longer match. Given how the code writes the value, that seems unlikely, but it could be checked against real data.

The remaining UPDATE and DELETE statements don't change. They just now run inside the transaction. Because I open the connection myself, Context keeps it open for the whole using block. That is what keeps every command on the same connection and transaction.

Tests should cover three things. First, force a failure after some UPDATEs but before the DELETE, and check that no table changed and the merged record still exists. Second, check that a successful merge repoints the data, writes the combined notes to the master, and removes the merged record. Third, merge customer "12" while a to-do exists for "CUST/123", and check that the unrelated entry stays as it is. The same three checks apply to suppliers.